Several farm-scene interactions never happen in normal play. The cat, goat and dog wait on progress flags that play seems never to set, the gate never opens, and the fifth hole never uses up the shovel. They should key off the real story flags so the game can be finished.

The tail of ProgressFlag holds flags that place scripts look up by name. These include FirstBackStage1, StageIsCleared, GoatTalk, PigCommentOpenGate, Baloon2, OpenHole03_04_01 and OpenHole03_04_05. As far as I can find, nothing sets them, and the tests only reach those states by seeding them. So P01_01's cat, P01_03's goat and gate, P01_02's dog, and P03_04's shovel check all sit behind conditions that can never become true. P03_04 also sets GetSchop where it means DisposalSchop.

I could make something set the stray flags. Instead I point each script at the existing flag that marks the same story point: Awake, GetBottle, DogTalk1, OpenHole03_02 and OpenHole01_04. Then I delete the unused entries so nobody uses them again. Deleting them moves Leak, DogTalk2 and CleaningHenhouse to new indices and shrinks Count, so how saves key flags still needs a look. Tests should seed only real flags, including the five-holes case that disposes of the shovel and empties the inventory.